The bulk synchronization of fiscal adjustment-code records (LFCodAjusteApuracao) changes, inserts and deletes rows without checking the user's permissions on "Tabelas". It can also delete a code that other tables still reference. Each operation should be refused with a clear error when the user lacks the matching right, and no code still in use elsewhere should be deleted.

The routine compares the incoming list with what is in the database. For each new item it calls LFCodAjusteApuracaoDAL.Alterar when a match is found and differs, or LFCodAjusteApuracaoDAL.Incluir when no match is found. For each database row with no incoming match it calls LFCodAjusteApuracaoDAL.Excluir. All of this runs on the shared command, with no security or referential checks. I want the check right before each call, not once at the top. That way a user who only has inclusion rights can still sync when nothing needs changing or deleting, and the check matches the operation actually performed: "ALTE", "INCL" or "EXCL" via PermissaoDAL.PodeOperar with Comum.RegraSeguranca.

For deletion I first call UtilPersistencia.PodeExcluir("LFCodAjusteApuracao", velho.Codigo, null). The referenced-elsewhere case then reports its own message, separate from the permission-denied one. Throwing System.Exception inside the loop probably relies on the surrounding code to roll back the transaction on that command, so earlier work in the batch is undone; that handling still needs a look. Tests should cover each right missing on its own, a referenced code blocking deletion, and a user with full rights syncing unchanged.